Several view models and navigation helpers use one- or two-letter local names such as r, p, s, t and v2 for regions, printers, parameters and results. That makes the code hard to read and review. Give these locals descriptive names while keeping behaviour exactly the same.

In the view model, the check that avoids opening a second network-check popup pulls the "MaskHost" region into a local named r. It searches r.Views for a view whose short type name is "NetworkCheckView". If it finds one, it makes that view visible, reactivates it with ActivateWithParameters and returns. The name r says nothing. Another file uses r for a ReceiptPrinterBase, so "r" means two different things depending on where you look. Renaming it to maskRegion ties it to the region name it comes from.

This is a rename only. The lookup by type name, the visibility change and the early return stay the same. The matching helpers in the navigation extensions get the same treatment, with r becoming targetRegion. So do the printer builder, the template view models and the result flags. I'll check that each new name doesn't clash with an existing local in the same scope and that the build passes. Behaviour tests should not need to change.